DXF export goes through the native ExportDXF.dll, and the text parameters we send it are not reliably received as the plain ANSI, null-terminated strings it expects. These are the output file name, layer names, text content and the layer argument on every drawing call. The result can be an exported drawing with wrong or garbled layer names or labels, or an export that fails outright. Every text argument should reach the DLL in the form it reads, so that file names, layers and annotations in the DXF match what the program supplies, including non-ASCII text the system code page can represent.

The module declares the ExportDXF.dll entry points with plain VB Declare statements. Every string parameter is ByRef String with no marshaling attribute. That covers DXFFilename on BeginDXFOut, name on AddLayer, LAYER on AddLine, AddArc, AddCircle, AddPline2D, AddPline and Add3DFace, and both str and LAYER on AddText. EndDXFOut and EndDXFDraw take no arguments, and the numeric parameters are ByVal Double or ByVal Integer, so those are fine as they are.

The likely cause is that a ByRef String in a Declare gets the runtime's default string marshaling for that form. I can't count on that default giving the DLL a reference to a plain null-terminated ANSI buffer, which is what it probably expects, much as a VB6-era caller would have passed it. If the native side sees some other layout, it reads the wrong bytes for layer names and text. That fits the symptom of layers and labels coming out wrong.

I want to state the string format explicitly on each parameter with MarshalAs(UnmanagedType.LPStr) and keep ByRef. Keeping ByRef preserves the extra level of indirection the DLL is declared against, so its signature doesn't change and only the string format is pinned down. Switching to ByVal String would hand the DLL a char* where it probably expects a pointer to one, and that would break every call. Rewriting the declarations as DllImport with a CharSet, or using StringBuilder buffers, would also work. It would touch more than needed, though, and the DLL never writes text back to us. An attribute on each parameter is the smallest change and keeps the Declare form the rest of the module already uses. AddText carries two strings, so both str and LAYER need the attribute. Add3DFace's LAYER sits on a continuation line and must not be missed.

On edge cases, LPStr converts with the system ANSI code page. Layer names or text with characters the current code page can represent should come through intact. Characters it can't represent will probably be replaced during conversion, and nothing here changes that. Empty strings should marshal as an empty null-terminated buffer, and a Nothing string probably arrives as a null pointer. That is worth checking, since the DLL may not tolerate null. Because the parameters are ByRef, the marshaler will copy the value back after each call. The DLL presumably leaves the pointer alone, so callers' strings should come back unchanged, but I should confirm that.

Beyond this module, I should search the project for any other Declare or DllImport of ExportDXF.dll functions that pass strings and give them the same treatment. Otherwise some calls would marshal differently from others. The call sites themselves shouldn't need edits, since the VB signatures stay source-compatible.

A test should run a full export that calls BeginDXFOut with a known path. It should add a few layers with distinct names and draw at least one line, arc, circle, polyline, 2D polyline segment, 3D face and text entity on those layers. Then it should read the resulting DXF and assert that the file exists at the given path, that each layer name appears exactly as passed, that each entity references the right layer, and that the text content matches. One case should use non-ASCII text representable in the system code page, and one should use an empty string, to pin down conversion and null-termination behaviour.